For a stock tracked by colour and size, the basket only reports a single total quantity. Callers that need to know which colour and size combinations are already in the basket get nothing they can use. They need the individual colour/size rows of every basket line holding that stock, so stock checks and display work per variant. Also, asking for a stock's basket quantity across all shelves should not require passing an empty shelf argument.

Right now GetSepetStokMiktariRenkBeden just returns StokMiktari filtered by stock code. That is the same number the plain lookup gives, so the colour/size breakdown is thrown away. Each basket line's IlgiliStok.ekleme_bilgileri already carries renk_beden_hareketleri, so I can return those rows directly as a List of BEDEN_HAREKETLERI. I select the lines whose code matches and flatten their rows in basket order. I keep duplicates: a size on two lines shows up once per line, and the doc comment says so. Merging them would hide which line a row belongs to.

I guard on IlgiliStok being non-null before dereferencing. I assume renk_beden_hareketleri is never null for such lines, and that still needs checking. Changing the return type from double breaks existing callers, so every call site needs a look. For convenience I default raf to "" on GetSepetStokMiktari, which already treats an empty shelf as all shelves. GetStok likewise gets a Toptan default. Tests should cover two lines of the same stock returning both lines' rows in order, and other stocks being excluded.